In `UpdateReactionDrawing`, the local variable that holds the add-in's `IAnalyzeRxnCSListener` is called `reactantsField`. That name is misleading: the object is the reaction listener, not a reactants field, and the code then reads `reactantsField.ReactantsField.Field.Name`, which is confusing to read. Please give it a name that says what it holds, with no change in behaviour.

Right now `UpdateReactionDrawing` walks the section's add-ins. When it finds one whose `Tag` is an `IAnalyzeRxnCSListener`, it stores the `ChemicalStructure` from the bound cell in `structField` and casts the tag into a local named `reactantsField`. That local is used three times. It is the null guard next to `structField`. It is set in the loop. It is read when computing `isReactant` by comparing `ReactantsField.Field.Name` with `tr.SectionCell.Field.Name`. The name probably comes from an earlier time when the code held only the reactants field. Now it holds the whole listener, and `reactantsField.ReactantsField` reads like a typo and hides what is being compared.

I'll rename the local to `rxnListener`, so it matches the interface type and reads clearly next to its `ReactantsField` property. It is a method-local, so I'll change all three uses in this method. I'd rather do this than fetch `ReactantsField` early into its own local. That would move when the property is read, and the listener would still need a variable for the null check. There are no edge cases and no behaviour change: the null checks, the `break` and the `isReactant` comparison stay the same. No test is needed beyond the build still passing and existing reaction-drawing tests still passing.